The shop-settings form still reads its web API records through the external emoToolKit model. The rest of the settings forms now use subiekt2sklep's own model. The form needs to work with that local WebAPI type so the app stops depending on emoToolKit.Model.

Right now this form imports emoToolKit.Model. It fills this.lAPIs by calling ralrotro.WebAPIs.ToList<emoToolKit.Model.WebAPI>() inside a using block on a ralrotro context built from ConnStrEmo. The neighbouring forms are moving their web API lookups to subiekt2sklep.model.WebAPI. So the ralrotro context probably exposes WebAPIs as that local type now, and the explicit type argument would no longer match. Changing the generic argument to subiekt2sklep.model.WebAPI and dropping the emoToolKit.Model using keeps the file consistent with them. I keep the explicit generic rather than letting it be inferred, because that leaves the intent obvious.

The field lAPIs is declared somewhere else in this partial class. I still need to check that its element type is the local WebAPI too, or the assignment won't compile. I also need to check any code that reads web_URL, web_App or web_Id from those items. A test should load the settings form against a database with web API rows, check that lAPIs is filled, and check that the parameter sync keeps and deletes rows as before.